The email classification window loads, but the controls do nothing. Picking a folder does not clear and reload tasks, processes and acts. Picking a process, task or act does not record the choice or enable the classify button. Changing the sort order of clients, folders or processes does not re-sort. Search and Cancel do nothing when clicked. The window needs to respond to these actions again so a user can actually classify a message. The "Por Nome" sort choice should also compare the selected item as text, not rely on a loose object-to-string comparison.

The handlers in this part of `WinForm_ClassificarEmail` are ordinary private subs with the right signatures, but none of them carries a `Handles` clause. In the lines I am working with, nothing connects `cmbPastas_SelectedIndexChanged`, `cmbProcessos_SelectedIndexChanged`, `cmbTarefas_SelectedIndexChanged`, `cmbActos_SelectedIndexChanged`, the three sort-order handlers, or `cmdPesquisar_Click` and `cmdCancelar_Click` to their controls. So the bodies never run. The folder handler never clears `cmbTarefas` and the others. `cmbTarefas` and `cmbActos` never set `cmdClassificar.Enabled = True` or reset their `_ItemSelected` values. Cancel never reaches `Me.Dispose()`. The same gap exists across the form's other partial files: `cmdClassificar_Click`, the PCT and attachment checkbox handlers and the find buttons. Those get the same treatment alongside this file.

I add `Handles control.Event` to each method rather than a block of `AddHandler` calls in `New` or in the load handler. `Handles` keeps the wiring right beside the code it triggers, so a method and its event cannot drift apart. It is also the convention the designer partial class already expects. It relies on the controls being declared `WithEvents` in the designer file, and I still need to confirm that for each one: `cmbPastas`, `cmbProcessos`, `cmbTarefas`, `cmbActos`, `cmbOrdenaClientes`, `cmbOrdenaPastas`, `cmbOrdenaProcessos`, `cmdPesquisar` and `cmdCancelar`. I also need to check that `InitializeComponent` does not already `AddHandler` any of these. If it does, every handler would fire twice, which for the folder handler means clearing and reloading twice per selection.

With the events live, the load-time guards start to matter. The sort-order handlers exit early while `isFormLoading` is set. `cmbOrdenaProcessos_SelectedIndexChanged` also exits while `OrdenaCombo` is False. So filling the sort combos during load should not trigger a reload. The selection handlers for folders, processes, tasks and acts have no such guard in the lines I have, though. Any code that sets their `SelectedIndex` while populating will now run them, and I should look at whether that reload order is acceptable.

The second fix is the comparison `SelectedItem = "Por Nome"` in `cmbOrdenaClientes` and `cmbOrdenaPastas`, and the matching one for `cmbOrdenaPCT` elsewhere. Comparing an `Object` to a `String` with `=` goes through late-bound VB operator resolution. That fails under Option Strict, and it leans on runtime behaviour I would rather not depend on. Calling `.ToString` first makes it a plain string comparison: "Por Nome" gives `OrdenaItem` 0, anything else gives 1, as before.

There is an edge case in that change. `SelectedIndexChanged` can fire when the index becomes -1, and then `SelectedItem` is Nothing. The old comparison treated Nothing as an empty string and fell through to order 1. `.ToString` on Nothing throws instead. Both handlers appear to have that line inside their `Try`, so the exception would land in the `Catch`. I need to look at what those `Catch` blocks do before deciding whether clearing a sort combo is a realistic path.

A test should pin down several behaviours, each happening exactly once per user action. Selecting a folder empties the task, process and act lists. Selecting a task or act enables `cmdClassificar` and records its ID. Choosing "Por Nome" in each sort combo yields `OrdenaItem` 0 and the other entry yields 1. Nothing re-sorts while `isFormLoading` is true. Search opens the search window, and Cancel disposes the form.